The main page doesn't build. Its two list item templates (main list and drawer shortcut list) are written as extra pieces of MainPage with clashing same-named builder methods. The page also points at a shortcut template helper that doesn't exist. Both lists should build and render.

Today both template builders are declared as partials of MainPage, each with its own LoadDataTemplate, so they clash. Meanwhile InitializeComponent already does new ShortcutItemTemplate { root = this } and hands its LoadDataTemplate to new DataTemplate(...) as a factory. I'll turn each builder into its own plain class under RentaVik.DataService, with a public root field pointing back at the page. The shortcut builder returns a finished DataTemplate, not a cell. So passing it as a factory would wrap a template inside a template. The call site should call it and assign the result directly.

MainItemTemplate still returns object for a factory. Its button binding sources root.list, so MainPage needs to declare list as internal, along with drawer and NaviBar. Those fields are probably declared in the partials being converted, which needs a look. root must be set before building, and list assigned before cells are made. A test should check that shortcut cells render, that tapping fires SCItemTappedCommand, and that the main-list button binds to the page view model.